The filename overload of EntityStream.Load is harder to read than it needs to be. It uses a one-letter variable for the file info and stores the result in a local only to return it on the next line. Tidy it so it reads clearly, with no change in behaviour.

Right now Load(string Filename) builds a FileInfo named x and checks File.Exists on its FullName. If the file is missing, it throws FileNotFoundException with the message "File does not exist." plus the filename. Otherwise it opens the file read-only, passes the stream to Load(Stream), keeps the result in a local es and returns it. The name x tells a reader nothing, and es adds a line for no reason. I'll rename x to file and return the call to Load(Stream) directly.

Nothing about behaviour changes. The existence check, the exception type and message, and the open mode and access all stay exactly as they are, and the stream overload is left alone. The opened stream is still never closed in this method. That may be intended if the caller or Load(Stream) takes ownership, but it needs a look before I treat it as settled. Fixing it is outside a readability cleanup. If there are tests, the useful ones check that a missing path still raises FileNotFoundException and that an existing file still loads through the stream overload.